When an app update download is started on Android, the download-complete broadcast receiver is registered on whatever context the caller passes, often an activity, and a failure only reaches the debug log. The receiver should outlive the screen that started it, and users should be told when the download fails.

Today the download routine registers its DownloadManager completion receiver on the context it is given, with the exported flag on UpsideDownCake and newer. MainActivity calls ExecuteDownload with itself, so the receiver is tied to that activity. If the activity is destroyed or recreated before the download completes, the registration probably goes with it, and the install never gets triggered. Registering on context.ApplicationContext ties the receiver to the process instead. The unregister lambda uses a captured ctx. I still need to check that ctx is the application context too, so unregister runs against the same context that registered.

The catch block only calls Debug.WriteLine, so the user gets no feedback on a failure. I am adding a long Greek Toast ("Αποτυχία λήψης της ενημέρωσης.") that uses the passed context. That assumes the catch runs on the UI thread, which still needs a look. A test should confirm that completion is handled after the activity is recreated, and that the toast appears when DownloadManager throws.